The UI pointer handling should work out whether the primary button is held from the press and release transitions alone, not by polling a separate held-state query. An input source that reports only button-down and button-up events should then drive presses, drags and releases correctly.

The test input in UITest currently fakes three mouse states. It has `pressed` and `released` for the transitions, plus a `down` flag that backs a `GetMouseButton` override. `Press` sets both `pressed` and `down`, and `Release` clears `down`. This only matters because the UI side probably asks the input for the held state every tick. That means any input source has to keep a third flag consistent with the other two, or drags and releases go wrong. Once the pointer logic tracks the held state itself, latching it on `GetMouseButtonDown` and clearing it on `GetMouseButtonUp`, the harness no longer needs to model `down` at all.

I'd rather remove the override and the flag outright than leave them as dead code. If the UI code still polled `GetMouseButton`, the base implementation would answer and the tests would quietly stop exercising the fake. I still need to check that nothing else calls `GetMouseButton` for UI purposes, and that a press followed by moves and then a `Release` still yields a drag and a click. The tests should pin down that holding works across several ticks between `Press` and `Release` with only the transition flags set.